The I.G.I. 2 ground can answer whether a world point has ground, but there is no single lookup that gives both the terrain height and the surface normal at that point in world units. Callers need both, for example to place or tilt objects correctly on the terrain. Points that fall outside every tile, or inside a discard box where the terrain is cut away, must count as having no ground.

Igi2Ground wraps a terrain surface made of tiles and discard boxes, and both are stored relative to _origin. Igi2TerrainVertex.TrySample can interpolate a sample over _tiles in those local coordinates, and Igi2DiscardBox.AnyContains tests the cut-away regions. What I want is one private helper that takes a world X and Y, shifts them into surface-local floats, and only then runs both checks, because mixing world and local coordinates would put the holes in the wrong place. It fails if the tile sample misses or if any discard box contains the point. On a hit, it adds _origin.Z back to sample.RelativeZ and carries sample.Normal through unchanged, since a translation does not alter direction. I return a TerrainGround instead of handing out the raw sample, so callers only ever see world units.

The surface works in float, so I narrow after subtracting the origin. Narrowing before the subtraction would lose precision at large world coordinates. The ground output is default whenever the call fails. Tests should cover these cases. A point on a tile should give the height offset by origin Z together with the tile normal. A point inside a discard box should return false even where a tile exists underneath. A point off every tile should return false. A non-zero origin should shift both the hit region and the discard region.